When the timeout argument is left out, this window-wait function returns 0 at once without ever looking for the window, exactly as if 0 had been passed. An omitted timeout should instead wait indefinitely for the window condition. An explicit zero or negative timeout should still return 0 immediately.

Today `Timeout` falls back to 0 when `Params.Count` is 2 or less, then gets multiplied by 1000. The loop only calls `WinFuncs.getHWNDS` while `Timeout > 0`. So a missing argument is indistinguishable from an explicit 0, and the call gives up without a single search. The cause is that 0 is doing double duty as both the default and a real value. I can't fix that by picking another default. A huge number could overflow when it's multiplied by 1000, and it would still expire eventually.

Instead I'll record whether the argument was supplied at all (`Params.Count < 3`) and let that flag keep the search branch alive regardless of the numeric value. Whatever countdown the rest of the loop probably applies to `Timeout` then no longer matters in that case. Positive timeouts behave as before, and zero or negative still skip the search.

The comment describing the seconds-to-milliseconds rule needs updating. The sibling wait functions that share this rule need the same treatment, so they stay consistent with each other.

Tests should pin down three cases:
- With no timeout, the call blocks until the window condition is met.
- An explicit 0 returns 0 without searching.
- A small positive timeout still times out as before.